The handler in LoadCustomPromo that applies feature info from PromotionManager is named with a typo, "FearureLoaded". The misspelling shows up wherever the method is subscribed to or unsubscribed from the feature events, and in the direct call from SetupDefaultInfo. That makes the code harder to search and read, and invites mistakes when someone types the correct spelling. I want the method spelled correctly everywhere it is used. Behaviour must not change: the same events are subscribed and unsubscribed, and the first info delivered is still the one applied.

At present the component switches on its type and, for MainMenuFeature, MoreGamesFirstFeature or MoreGamesSecondFeature, first detaches and then attaches a private method called FearureLoaded to the matching PromotionManager event. SetupDefaultInfo fetches the default info through GetDefaultInfoForFeature and passes it to that same method. The method detaches itself from all three events, so only the first info received is applied. It then stores the info in _info and sets texture.mainTexture from info.Image.

The only problem is the name. "Fearure" is a typo for "Feature", and since it is used as a delegate in many places, each use repeats the misspelling. I will rename the method to FeatureLoaded and update every reference. That covers the -= and += pairs in each case of the switch, the call in SetupDefaultInfo, and the three unsubscriptions at the top of the handler. The summary comment above the method still reads correctly, so it stays as it is.

The method is private and declared with no access modifier, so other classes probably cannot call it by name. Still, I should search the project for "FearureLoaded" to be sure. Reflection, SendMessage strings or Unity inspector event bindings could refer to it by string, and those would break silently after a rename. Because the method takes a FeatureInfo argument, inspector bindings seem unlikely, but the search is cheap. Since no other files change alongside this one, any sibling scripts that copied the same misspelling would keep it.

The rename has to be complete inside the handler. If an unsubscription kept the old name, the code would not compile, so there is no risk of ending up with half the delegates renamed. A test, if one is added, should check the existing behaviour: after the first event fires, the component is detached from all three events, and _info and the texture reflect the first info only. Nothing new needs pinning down, because the logic stays the same.